The desktop program's parts-library code does not compile against this library project. Its library tree checks a library for writability under compatibility names the enums lack, and it needs a connection state for a library that has not yet been opened. Both are needed so the desktop tree and the new parts-library tests can build and run.

Today LibraryConnectionStatus has four states: DataBaseDoesNotExist, CannotOpenDatabase, ConnectedToTheDatabase and IncompatibleLibrary. None of them describes a library that is known but has not been opened yet, so I am adding NotYetConnected = 4 at the end. That keeps the existing numeric values unchanged. LibraryFileFormatCompatibilityStatus has the read/write and unsupported values, but the desktop's library tree refers to CreatedNewLibrary, UpdatedNewLibrary and AddedExtension when it checks whether a library can be written.

I could rename the members or rewrite the tree's checks, but other code and the new tests already use CurrentReadWrite. So I am adding the three names as aliases equal to CurrentReadWrite, OlderReadWrite and NewerReadWrite. That keeps both spellings valid. The catch is that Enum.ToString on an aliased value can return either name, so any code that prints or parses these names probably needs a look. A test should pin down that a freshly created MyParts library reports CurrentReadWrite. The new tests already assert this.